The testbed generator keeps per-run bookkeeping on the shared generator instance: which files a run has written, the newest cluster ids used for merged manifest entries, and the writers that claim each CSV path. If that instance serves more than one run, or is reused after a run, that state can leak between runs, so one run's written files or cluster ids may show up in another. Each generation run should own its state from start to finish, with the same output as before.

Right now the merge step passes the method group WithTrackedClusterId to Select. The InputFileWriter gets WriteFileAsync and ReadStoredFlatFileAsync as method groups, and the JSON and Script Task writers share a writeBytesAsync delegate bound to the WriteBytesAsync method group. None of these take run-specific arguments, so whatever set of written files, newest cluster ids, or CSV-path writers they consult probably lives on the instance. The removed RunTableSegmentAsync points the same way: it reaches errors, cts, keptRows, rowsWritten and other names that are not its parameters. That makes the generator a carrier of one run's state rather than a stateless service.

My plan is to keep that state in locals created by the run and pass it in explicitly. The merge uses WithNewestClusterId(entry, newestClusterIds). Both byte writers close over writtenFiles through WriteBytesAsync(writtenFiles, …), and the JSON and Script Task writers still share one delegate instance. The flat-file reader becomes ReadFlatFileUnlessRewrittenAsync, which takes locks and writersByCsvPath, so a stored flat file is read only when this run is not rewriting it. I prefer lambdas over instance fields reset at the start of each run because a reset cannot isolate two overlapping runs. The writersByCsvPath grouping now keys on the tuple element named Path instead of CsvPath, still with StringComparer.Ordinal, and I need to check that TableFiles names that element Path. RunTableSegmentAsync and the other helpers that read instance state have to be moved or rewritten to take their state as arguments, and callers using the renamed gate and summary parameters need updating too.

A test should run two generations on one generator instance, ideally at the same time. It should pin down that each run's written-file set and manifest cluster ids reflect only its own run, and that a flat file this run rewrites is not also read back from stored state.